When the installed file is open elsewhere for reading, for example by the running application, an update check that should report nothing new fails instead. The hash is computed by opening the file with the default FileStream access, which asks for write access. The check needs to succeed while other readers hold the file open.

The hashing helper opens the file with `new FileStream(filePath, FileMode.Open)` in each of the MD5, SHA1 and SHA512 branches. Without an explicit access argument, that constructor requests read/write access. If another process already holds the installed file with `FileShare.Read`, asking for write access is a sharing violation, so the update check throws instead of returning `UpdateResult.NONE`. Hashing only reads the stream, so I pass `FileAccess.Read` in all three branches. The default share for that constructor should then allow coexistence with other readers. Opening the file some other way, such as reading all its bytes first, would also work but isn't needed.

To pin the behaviour down, the test holds the installed file open with `FileAccess.Read` and `FileShare.Read` while calling `DoUpdate()`, and it must still return `NONE`. The stream is disposed before the next publish, so the following `UPDATED` step can still replace the file.